The message-closing switch refers to notification types by names (PostBattle, StartFight, FirstRound, None) that no longer match the NotificationMessageType values the rest of the game uses, so it won't build. Closing each message type should still trigger the same follow-up behaviour.

The switch on _messageType decides what happens when a notification is closed. PostBattle calls GameBBMediator.ProcessPostBattleMessages with _gameResultToMessage. StartFight calls model.ProcessStartFight. FirstRound calls GameBBMediator.OnFirstRoundMessageSkipped. None does nothing. The mediator now queues first-round event messages as NotificationMessageType.PreRound and marks all but the last message as NotificationMessageType.Default. So this switch has to use the same names, or it either fails to build or routes messages wrong. The mapping I'm using is AfterBattle for post-battle, PreBattle for start-fight, PreRound for first-round and Default for none. Each handler body stays exactly as it is.

I could add the old names back to the enum as aliases. I'd rather not, because having two names for one value makes switches like this harder to read and keep complete. The default branch has a comment saying any new type must be handled here, so the renamed cases need to cover everything that was covered before. Other places that use the old names probably need the same update and still need a look. A test should close a message of each type and check that the matching mediator or model call fires, and that Default does nothing.